The string-scanning helpers used throughout the converter have opaque, meaningless names and are spread across several unrelated classes. In this file, code that finds a function call, splits its arguments or checks whether a space sits inside brackets or a string literal reads as a chain of unreadable identifiers. The conversion-cancel flag on App is just as unclear. This makes the conversion rules hard to review and easy to get wrong. The helpers and the cancel flag should have descriptive names and one clear home, and every caller should use them. Conversion output must not change.

This class rewrites function calls and assignments line by line. FindCall finds `function` as a whole word and rejects it when the previous non-space character is a dot. It accepts it only when the next non-space character is '(', and then finds the matching close bracket. The two rewrite loops split the text between the brackets on commas that lie outside nesting. They stop early when App._g64 is set. Operand and the assignment check decide whether a space counts by asking whether that position is inside round brackets, inside square brackets or inside a literal. Every one of these steps calls something like _g3054._g3085, _g3054._g3105, _g3054._g3109, Copyright_LorriVik_g3126, _g3124, _g3115, _g350._g369 or _g350._g358. The names say nothing about what they do.

The problem is only readability and where things live. The helpers are split between _g3054, _g350 and Copyright_LorriVik_g846, and a reader has to jump between them to learn what a rule relies on. I want one StringSearch class with names that describe each behaviour: IsMatchAt, IsMatchEndingAt, IsInside, IsInsideLiteral, SplitOutside, IndexOfWord, IndexOfOutsideLiterals, PreviousNonSpaceChar, NextNonSpaceChar, MatchingBracket, LeadingWhitespace, CountChar, ReplaceRange and StartsWith. The cancel flag becomes App.CancelConversion. I could keep the old classes and add well-named wrappers or aliases. That would leave two names for every operation and leave the old scattering in place, so I would rather move the helpers and rename them.

Behaviour has to stay identical. I keep argument order and the boolean flags exactly as they are. IsMatchAt still receives `false, false, true` here, and SplitOutside still receives `false`. The bracket-kind values such as _g348.Round and _g348.Square stay as they are. I am only renaming the functions that consume them. PreviousNonSpaceChar must still cope with `start - 1` being -1 when the match is at the start of the line, just as the old helper did. IsMatchAt must keep its early rejection of a negative index, although the guard `index < 0` in front of it already covers that here. MatchingBracket must still return -1 for an unmatched bracket, because FindCall skips the hit in that case.

This is not confined to this file. Every caller of the moved helpers has to switch over. That includes the keyword-escaping code and the AddHandler/AddressOf handling, which also read the cancel flag, and the type-argument code that uses CountChar and StartsWith. Other files probably reference the old names too. I will let the compiler find them all once the old members are gone, rather than trust a text search.

A test should show that conversion output is unchanged. For example, a call whose arguments contain nested brackets and string literals with commas should be split and rewritten exactly as before. A member-access call such as `x.Func(a)` should still be left alone. A space inside brackets or a literal should still not break the single-member-chain check or add parentheses in Operand. Setting the cancel flag should still make the rewrite loops return early.